Updating a single teacher assignment on a training-summary plan type overwrites every teacher assigned to that plan type. If a plan type has two teachers and I edit one of them, the other row takes on the edited teacher's name, id and order. The same happens to the TypeTeacherId key. An update should change only the assignment record it names and leave the plan type's other teachers alone. It should report success only when that record exists.

The update statement for tdTraMS_Summary_TypeTeacher sets TypeTeacherId along with the other columns and filters WHERE PlanTypeId=@PlanTypeId. So Update(customerToken, model) matches every row of the model's plan type and writes the same values into all of them. That includes the key, so rows can end up sharing a TypeTeacherId. It returns true whenever any row of that plan type changed. The existing test gave its plan type a single teacher, so the damage never showed.

The fix is to swap the roles of the two ids in updatesql. TypeTeacherId becomes the WHERE key and PlanTypeId moves into the SET list. Moving it into the SET list also lets an assignment move to another plan type. GetModelPara presumably already supplies both parameters, since the old statement used both, so it probably needs no change, though I should confirm the parameter names match. I will not add a separate statement, because the existing parameter set covers this. Delete(C, safety) in the test still removes by plan type, and that stays as it is. The comment on Update has to be rewritten so it says the statement now overwrites one row and returns false when no row has that TypeTeacherId.

The test should add a second teacher ("Feng") to the same plan type and then update the first teacher's name to "Zhao". Searching by PlanTypeId should then return exactly Feng and Zhao. Under the old statement both rows would come back as Zhao.